Several test classes each build Content/leveldata.dat by hand, writing the open flag and high score for five places. One class has a private helper for this, and another repeats the same loop inline. Tests should share one way to set up saved level progress, so the file format lives in one place and setups stay short and readable.

Right now this test class has a private static WriteLevelData(int open, params int[] highScores). It writes five slots, each a bool for whether the slot is below `open` followed by that slot's high score. Another test, WalkingToTheExitEndsTheSecondLevelAndKeepsTheSavedProgress, writes the same layout inline with a foreach over 0 to 4, using slot < 2 for the flag and 12345 only for slot 0. I will move the helper into the shared test base class and make it protected static, so both classes call the same code. It could go in a separate utility class, but the base already handles Content files, so that is the natural place.

Once the helper moves, this file no longer needs System.IO or System.ComponentModel. Nothing else here seems to use them, but that needs a check. The inline writer becomes WriteLevelData(2, 12345, 0, 0, 0, 0), which produces the same bytes. The helper indexes highScores[slot] for five slots, so callers must still pass all five scores. The existing tests should pass unchanged.